The XMPP client validates the server's TLS certificate against whatever host it dialled, so connections fail when that host differs from the account's domain. It also authenticates even if the stream never switched to TLS. Authentication should require an encrypted stream.

In ProcessTlsProceed the parser is reset and AuthenticateAsClient is called with ConnectionSetup.Host as the target name. That host is whatever the connection was set up to dial, which may be an explicit host or an SRV target. The server's certificate normally carries the service domain, so the handshake rejects a perfectly valid server. Account.Jid.Domain is the right name to check, whatever address was actually dialled. I am only changing which name is checked, not how the handshake itself works.

The stream-features handling moves to Authenticating once it sees a SASL mechanisms element. It then picks PLAIN if the server offers it, even when workerStream.IsTlsSession is false. I want it to throw an XmppException at that point instead of sending credentials. The check belongs after the state change and before any mechanism is picked, so it covers every mechanism. Tests should cover three cases: a host name that differs from the JID domain, a server that offers SASL without TLS, which should be rejected, and a normal TLS path that should still authenticate.